The GeometryType enum in Db.Common.Entities now calls its line members LineString and MultiLineString instead of Polyline and MultiPolyline. ClassVisibility still uses the old names, so it no longer compiles. It needs to follow the new names, and line geometries must keep their shared visibility flag.

ClassVisibility maps each geometry type to a visibility flag in two places. The setter's switch sends both Polyline and MultiPolyline to PolylinePointVisible. The getter's switch expression returns PolylinePointVisible for the same pair. Point, MultiPoint and Polygon each have their own flag, and any other value falls through to true. Since the enum members are now LineString and MultiLineString, the old case labels no longer resolve. I rename the labels in both places and leave the mapping as it is: both line types still share PolylinePointVisible.

I also considered renaming the PolylinePointVisible property to match. I leave it alone, because it is probably a persisted or bound name, and changing it could break stored projects. The conversion project's ClassVisibility copy needs the same label rename. The line feature's GeometryType override also needs to return LineString. I should search the project for any remaining Polyline references. A test should pin that setting and getting visibility for LineString and MultiLineString both round-trip through the one shared flag.